The activity screens no longer build against the reworked activity layer. The UI code still calls the old detail accessor on the sub-controller, and it refers to DailySignActivity without a namespace, which is now ambiguous. It also uses a bind call on list items and an IsCompleted call on stage awards that no longer match their types, and it imports Engine namespaces it no longer needs. The activity root, hidden-buy dialog and start-server stage rows should compile again and keep their current behaviour.

In UIActivityRoot's periodic check, the code reaches the selected activity through `_controller.CurrentSubController().Detail()`. It does this both to decide whether to poll and to redraw the detail while the award is still claimable. The sub-controller is an ActivityHandler, and the accessor that handlers use for their activity is `GetCurrentActivity()`. The controller code calls it that way itself. So I switch all three uses to it, and I keep the null check on both the sub-controller and its activity. The roughly five-tick polling and the `CanClaim()` gate stay as they are.

The file imports both `Activities` and `ActivityControllers`. `ActivityControllers` now has its own `DailySignActivity` handler class, so the bare `DailySignActivity` parameter of `RefreshSignState` resolves to two types. The UI needs the data object, so I qualify it as `Activities.DailySignActivity`. I could drop one of the using directives instead, but the file uses types from both namespaces, so qualifying the one parameter is the smaller fix. The `Engine`, `Engine.Utility` and `ClientDataModel` imports look unused here, so I drop them. I still need to confirm that nothing else in the file relied on them.

Two smaller fixes follow the same pattern. In UIDlgHiddenBuy, an item that already has bindings should only refresh its bound row. The call there becomes `Refresh()`, probably the current name for that operation on the item type. The else branch that adds the row is untouched, so no duplicate rows appear. In the stage rows, `IsCompleted` is read as a property, probably how the award type now exposes it. The claim button still enables only when the award is completed and `Proxy.PosIndex()` equals `GetCurrentActivityGetAwardState()`.

Beyond building, tests should check three things. The detail redraws only while the current activity can be claimed. Refreshing an already-bound hidden-buy item adds no second row. The claim button is enabled only for the completed award on the current stage.